The game's tests only cover starting casual games from the main menu. Nothing checks that every surf, parkour, infinite, speedrun and showcase map loads its own scene and puts the player at that course's start without exceptions or errors. A broken map can slip through unnoticed. I want per-map coverage for all modes, using the same menu-style start the existing game tests use.

GameTests currently keeps all its setup to itself. It collects Application.logMessageReceived output into a private log. Its private Play sets OyunMode, OyunSeviye, randomMap and mapIdx, then loads "game2". It also holds private helpers: Obj, Active, Player, Body, Ctrl, Gm, Forward and AssertNoExceptions. A second test class for the other modes needs exactly this scaffolding. Copying it would let the two copies drift, so I'm moving it into an abstract GameHarness deriving from Harness, with protected members. GameTests then just inherits from it, and its tests stay unchanged.

Play also has to reach modes that don't read mapIdx. Parkour, infinite and speedrun probably pick their course from GameState.ParkourMap, InfiniteMap and SpeedrunMap. So Play casts the same map number into each of those enums, and mapIdx keeps the casual and surf index. The doc comment should say the map argument is an index for casual and surf but a number for the others.

The new mode tests should check three things for each map: the "scene" command reports "game2" plus the expected additive scene, the player ends up within 1.6 units of the course's Start object, and the log holds no Exception or Error entries. Surf uses "/Surf{n}/Start", while the others use "/Course/Start".